The CSV contact import code is hard to follow because its key variables have one- or two-letter names: `l`, `c1`, `nom` and `z`. Readers keep having to work out that these are the "header row seen" flag, the phone column, the name column and the header text written to the error file. I want these variables to have descriptive Portuguese names that match the rest of the code, so the import logic can be read and maintained without decoding. The import must behave exactly as it does today.

This file has two CSV reading routines, and both follow the same pattern. They read the whole file, turn line feeds into spaces and split on carriage returns. A boolean `l` starts false and is set true at the end of the loop once a row containing the fixed "Paciente,Dt. Nasc,…,Profissão," header is seen. Only rows after that are processed. In the second routine, `c1` and `nom` hold the column indexes parsed from `txt_campo` and `txt_campo_nome` with `Convert.ToInt16`. They select the phone and name fields from `csvfileArray`. `z` holds the header text, which is written once at the top of the error file before the first bad row and then overwritten with "#" to suppress it.

Nothing here is broken, but the names hide the intent. `l` tells nothing about headers, and `c1` and `nom` are easy to swap by mistake when both index the same array. `z` is the worst, since its dual role as header text and "already written" sentinel is only explained by the comment above it. The other files are getting the same treatment, with clearer names like `pesqData`, `pesqTexto` and `indice`, so this file should match.

I will use `achou_cabecalho` for the flag, `col_cel` and `col_nome` for the column indexes, and `cabecalho` for the header string. This is a rename only. One tempting extra step is to use `cabecalho` in place of the repeated header literal in the `s.Contains(...)` checks, since it holds the same text. That would be wrong. After the first incomplete row, `cabecalho` becomes "#", and every later header check would then test for "#" instead. So the literal stays in the `Contains` calls, and `cabecalho` stays a local used only for the error file.

The first routine also assigns the flag in a second, later block, where it is set true when `texto2.Length < 25` after splitting `r`. Under the new name this reads a little oddly, because that assignment has nothing to do with finding the header. Still, changing what it does is out of scope for a rename. I will rename it consistently so the compiler keeps every reference bound to the same variable. I need to catch every occurrence in both methods, including the `== true` checks and the assignment inside the header-detection `if`. A missed one would either fail to compile or, if a field with the old name exists elsewhere, quietly bind to something else. That is worth a quick search for `l`, `c1`, `nom` and `z` as whole identifiers in the class.

Behavior that must not move includes several things. The header row itself is never imported, because the flag flips after the check. Rows above the first header are skipped, and later header copies are dropped. A non-numeric column entry still throws `FormatException` before the file is read, and an out-of-range column still throws `IndexOutOfRangeException`. Digits-only phone cleanup still runs without adding "55". The error file still gets the header at most once per run, before the first bad row.

A test should feed a small CSV with junk lines above the header, the header, a valid row, a repeated header and a row with an empty phone column. It should assert that only the valid row reaches `mensagem` as "name,digits". It should also assert that the error file starts with the header line once, followed by the bad rows. A second case should swap the column numbers to confirm `col_cel` and `col_nome` index the intended fields.